Geometry tracking records the wrong source address on word loads whose destination register also forms the address. The address is recomputed after the load has overwritten the register. Tracking should record the address actually read, so precision data stays matched to memory.

Here the load reads from c.V0 + 10200 into c.V0. The PgxpCpu.Lw call then computes c.V0 + 10200 again, but by that point c.V0 already holds the loaded word. Tracking is therefore told about a meaningless address, and any precision values stored for the true location are missed or put in the wrong place. The same pattern appears in many other places: wherever the base register equals the destination, as with lw $v0, off($v0). Table-dispatch and jump-table loads hit it too.

The fix is to compute the effective address once into a local, use it for ReadU32, and pass that same local to Lw. I prefer this to reordering the calls, because tracking should still see the loaded value in c.V0. Loads whose base and destination differ, such as the V1 load from S2+88, are not affected. A test should load through a register-aliased lw with tracking on and check that the recorded address equals the base plus the offset from before the load.